Several methods in MusicMgr declare a local boolean that only ever holds true and then compare or assign against it: the fight-music volume setter, the hmm sound player, and the ambience, fight and function music players. This adds noise and makes readers wonder whether the variable can ever change. I want these methods tidied so they use the literal value directly. Playback, volume and pause/resume behaviour must stay exactly the same. The point is readability and making future edits to the music logic less error-prone.

Right now change_fightmusicfactor_to, play_hmm_sound, play_ambience_music, play_fight_music and play_function_music each start by declaring a local bool my_true set to true. In every one of them the variable is never reassigned. It is only used on the right side of equality checks such as function_playing == my_true, or as the value given to ambience_playing and function_playing. So it is really a constant written as a local, and the methods are harder to scan than they need to be.

There is no runtime bug here. Comparing a bool to a local that always holds true gives the same result as comparing to the literal true, and assigning that local gives the same result as assigning true. The need is purely readability. A reader meeting my_true has to check every method to confirm nothing changes it. It is unclear why the pattern was used at all. It may have come from a habit or a fear about boolean comparisons, but C# needs no such workaround.

I could go further and drop the comparisons, writing function_playing instead of function_playing == true. The code already does this in places, for example !function_playing and if (ambience_playing). That would be the more idiomatic choice. I am keeping == true here so the change stays mechanical and obviously behaviour-preserving. Each condition then reads the same as before with only the operand swapped, and nobody has to re-derive the precedence of a restructured expression like !(ambience_musicplayed == index && ambience_playing == true && !function_playing). Removing the redundant == true can be a separate cleanup.

The edge cases are the compound conditions. In play_ambience_music the outer guard negates a three-part conjunction. The inner branch then either unpauses the existing ambience clip when function music is playing over the same index, or starts the clip fresh. The fight and function players have the same shape of guard. In play_hmm_sound, the reduced-volume branch needs both dialogue_soundhalved and allow_for_half_sound to be true. Because each my_true is replaced one-for-one by true, operator order and short-circuit behaviour stay the same. I also need to check that no other code in these methods refers to my_true after the declaration is gone. Otherwise the build breaks, and the compiler will catch that immediately.

Nothing else should depend on a local variable. Other files may hold similar my_true locals and could get the same cleanup, but that is not required for this class to compile or behave correctly. The public signatures of these methods stay the same, so callers are unaffected.

For tests, the behaviour to pin down is the set of state transitions and volumes. Calling play_fight_music while ambience plays should pause ambience, set function_musicplayed to 1 and set function_playing to true. A second call should do nothing. play_ambience_music with the same index after fight music should unpause and set ambience_playing to true. change_fightmusicfactor_to should update the volume only when fight music is active. play_hmm_sound should use the 0.8 factor only when both halving flags are true. These checks should pass identically before and after the change.